Several setup screens need a "connection test" that tells the user whether the device at the entered address answers, is a supported model, or why the connection failed (timeout, wrong password, other error). Today each screen would have to repeat that logic. The local MAC address, which decides whether saved server passwords decode, is read through WMI, which can be slow or unavailable. The chosen list sort column is forgotten between screens. A newly imported namespace also makes the bare name `Panel` ambiguous in the base form, so it no longer compiles cleanly.

BaseForm is the shared base for the tool's screens, and screens like DeviceIpAppointView now need a connect-test button. Rather than copy a Try/Catch into each form, I want one protected helper on the base that takes a DeviceId, shows a wait cursor, and calls ConnectTestToDevice. A True result shows the "Information.ConnectSuccess" message and False shows "Error.NotSupportedDevice". Failures map to messages: DeviceConnectTimeOutException gives "DeviceTimeOut". PasswordErrorException, DeviceAuthenticationFailureException and OpenApi.OpenApiException all give "Error.Password". Any other ApplicationException gives "Error.Connect". The cursor goes back to default in a Finally block so a thrown exception cannot leave it stuck as the wait cursor. Order matters here. The specific exception types must come before ApplicationException, because some of them probably derive from it. Anything outside ApplicationException is left to propagate, as it does today.

getLocalMacAddress currently runs a WMI query on Win32_NetworkAdapterConfiguration for adapters whose MACAddress is not null and returns the first one. I am replacing it with System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces. That drops the System.Management dependency on this path and avoids the WMI round trip, which repeats for every server password entry. For each interface I format the physical address bytes with BitConverter.ToString and swap the dashes for colons. That gives uppercase, colon-separated hex, which should match the form WMI used. I skip loopback interfaces and any interface whose address string is empty. The function still returns Nothing when no adapter qualifies.

The risk I see is ordering. The value is the key for stored server passwords, so whichever adapter comes first decides whether existing entries decode. The enumeration order of NetworkInterface is not guaranteed to match WMI's order. Tunnel or virtual adapters may also report addresses that WMI filtered out differently. So on some machines, passwords saved earlier may stop decoding. That needs a check on real machines with several adapters. The doc comments on getLocalMacAddress and the decode loop should also drop the mention of WMI.

The sort column is now meant to be remembered across screens. I make selectSortColum Shared and turn SortColum into a Shared property, so every BaseForm-derived form reads and writes one value. bIsAscending stays an instance field, so the sort direction is still per form. Callers that use SortColum through an instance still compile, since VB allows that with a warning. Those call sites and the direction field still need a look.

Some other file now imports a namespace that brings in a type or namespace also called Panel, probably something under the PanelApplications namespace. That makes the bare `Panel` in the container check that skips resource text ambiguous. I fully qualify it as System.Windows.Forms.Panel. Form and UserControl stay as they are, and the behaviour does not change.

For tests, I want to pin down the following. Each exception type shows its mapped message key. A True or False result shows the success or not-supported message. The cursor is reset after an exception. getLocalMacAddress returns a colon-separated uppercase string, never a loopback or empty address, and Nothing when no adapter qualifies. A password encoded and then decoded on the same machine round-trips. Setting SortColum on one form is visible from another form.